The fee rate table calculation detail interfaces still expose a FeeRateTableCalculationDetailKey property, on both the detail interface and its collection base. That key should no longer be part of the public surface, so consumers stop depending on it and the contracts match the current data model.

Right now the detail interface in Welririx.CDR declares an int FeeRateTableCalculationDetailKey alongside Fee, FeeTypeVersion, CalculationDetail and the date and minimum-charge properties. IFeeRateTableCalculationDetailCollectionBase declares the same key next to its int Fee and int FeeTypeVersion. The detail appears to be identified by its Fee and FeeTypeVersion, so the separate surrogate key is probably redundant. I am dropping it from both interfaces instead of marking it obsolete or leaving it unused, because keeping it invites callers to keep filtering or looking up by it.

These interfaces are partial and probably generated or mirrored elsewhere. The implementing classes, any mapping or persistence code, and any callers that read or set FeeRateTableCalculationDetailKey have to be found and updated too, or the build will break. A test should confirm that detail records can still be loaded and matched through Fee and FeeTypeVersion without the key.